The Assimp importer crashes on models that real exporters produce routinely. It fails when a mesh has no tangents or no texture coordinates. It fails when an animation channel has fewer scaling or rotation keys than position keys, which is common when scale or rotation never changes. It also fails when a mesh's bone list contains an empty entry. Each case currently throws an index or null-reference exception. The import should instead succeed with sensible data: missing per-vertex attributes stay at their defaults, and a channel with fewer keys keeps its last value. Users shouldn't need to re-export or hand-fix assets just to load them.

The vertex loop reads mesh.Tangents[i] and a[i] for every vertex. This assumes Assimp always fills those collections. When an asset has no UV channel, or tangents were never generated, those collections are probably empty, and indexing throws. I want to guard each read on the collection having entries and leave tangents[i] and uvs[i] at their default zero values. I prefer that to stopping the import, because positions and normals are still usable. I check Count > 0 rather than comparing against the vertex count, on the assumption that Assimp fills these either completely or not at all. That assumption is worth a look if partial data is possible.

In the channel reader, the key count is taken from PositionKeyCount, and scaling and rotation keys are indexed at the same i. The existing comment already admits they need at least as many entries. Exporters often write a single scale or rotation key for a bone that never changes, so this overruns. Clamping the index with Math.Min(i, Count - 1) makes a shorter track hold its last key, which is the natural meaning of a constant track. I could resample by key time instead, but these arrays are indexed positionally throughout, so clamping fits. It does assume at least one scaling and one rotation key. An empty list would give index -1, so that case still needs a check. I'll also update the comment so it describes the new behaviour.

The bone loop dereferences bones[i].Name. An entry in bones can be null, so I skip those before calling GetBone.

Tests should cover three things:
- A mesh without tangents or UVs imports, with zero vectors for those attributes.
- A channel with one rotation key and several position keys yields that rotation at every index.
- A null entry in bones is skipped without affecting the other bones.